The test suites each carry their own copy of a small helper for getting the AudioSource off a sound object, and one suite skips the helper and spells out the component lookup inline every time. The sound checks should read the same in every test file and draw on one shared definition, so a future change means editing one place.

ShootingTests, LevelTests and MenuTests each declare a private static Source(GameObject) that returns sound.GetComponent<AudioSource>(). ControlsTests writes GetComponent<AudioSource>() directly in its assertions about volume and isPlaying. The behaviour is identical everywhere, so the duplication adds nothing, and the copies can drift apart.

I'm moving the helper onto the static Play class, next to Alpha, because every suite already goes through Play for menus, levels, taps and shooting. A shared base test class would also work, but it adds inheritance when a static utility is enough. I delete the three private copies. In ShootingTests, the Sound_InGame_Aftr and Sound_LF checks then call Play.Source, while the Bullets property stays as it is. The inline lookups in ControlsTests switch to Play.Source as well. This is a pure refactor: the assertions and their expected values do not change, so no new test is needed. The existing tests should compile and pass exactly as before, and that is all that needs checking.